The list fields of this message, advisories and dbUsageRows, describe their field IDs with unsigned literals and a named nillable argument. The other message classes write their descriptors differently, and the Fdef construction probably no longer agrees with this form. Both lookup paths need to describe these fields the same way as the other classes do. The field names, IDs and types must stay as they are, and both fields must stay nillable.

At the moment, the single-field lookup and getAllFields both build the advisories and dbUsageRows descriptors as XmlManagedMsg.Fdef objects of type Message. They pass the IDs 5709591u and 588860u and set isNillable:true by name. The fieldId comparisons in the switch already use plain integer literals. The other message classes are moving to plain integer IDs. Some of them pass two trailing booleans by position, and one comment calls the second of these the final flag. I will follow that form. Each list field gets a plain integer ID and the arguments true, false, so it stays nillable and is not final. Leaving the named argument in place would keep the constructor call inconsistent with the rest, and it would probably depend on an overload or parameter name that I still need to check against Fdef.

Both places have to change together. If the lookup and the getAllFields list disagree on the ID or on a flag, callers that use one path would see different metadata from callers that use the other. The comment about lists being nillable Message fields stays true. A test should check, for each of the two fields and through both paths, the name, the Message type, the exact ID, nillable true and final false. It should also check that getAllFields still returns exactly these two entries.